When the EvreNex import meets a row with an unknown insurance type, it asks the user every time, even when the same tariff was already mapped. Earlier answers should be reused per tariff, and stored only when the user chooses to remember them.

In the catch branch for an unknown insurance type, the code always calls `_ui.GetVorsorgeOderHuksOderDarlehen(row)`. Afterwards it inserts the tariff and chosen `vertragsart` into `_merkenVertragsart` unconditionally. So the store fills up but is never read here, and the user keeps being prompted for tariffs they have already answered. It also stores choices the user never asked to keep. I plan to look up `row.Tarif` first with `_merkenVertragsart.Get(row.Tarif, ref vertragsart)`. On a hit, I build an `EvrenexUiAnswer<eVertragsart>` with only `EnumWert` set, so the rest of the branch (Skip check, enum dispatch, "logic error!!") runs unchanged.

I'm also putting the insert behind `result.Merken`. A synthesized answer leaves `Merken` at its default, which I expect is false, so a hit does not re-insert the same pair. I still need to confirm that default and how `Insert` treats duplicates. Tests should cover three cases: a remembered tariff skips the prompt, an answer without Merken is not stored, and an answer with Merken is stored.